The Gantt connector's series calls, such as the infocenter series call, report success but leave the caller's series array untouched. Whatever the Gantt module fills in never reaches the caller, so appointments with their short name, end date and type are lost. Callers need the array to hold the module's returned entries after the call.

Both series methods build an argument array, put a copy of the caller's series in Args(3), and call the module through MethIfc.Invoke. They then return only the Boolean result. Invoke writes the module's modified array back into Args(3), but nothing reads it afterwards. So the caller's arrSerie, which is probably passed ByRef, keeps its old contents. The elements that come back are the module's own objects, not clsArraySort instances. The caller cannot simply take that array as it is.

After Invoke, I will ReDim arrSerie to the length of Args(3). Then I wrap each element with the clsArraySort constructor that takes the raw object plus enumDummy.dummy. I do this in both methods, the one that takes skategorien and the one that takes Wiedervorlagedatum. An empty result just yields an empty array. I still need to check how Args(3) is late-bound and whether a Nothing there is possible. A test should call SerieInfocenter with an empty array. It should assert that exactly one entry comes back and that its Kurzbezeichnung, TerminBis and Art match what was passed in.